On the mini-media episode list, the "Read" button does nothing when tapped. Episodes also cannot be downloaded for offline use, as movies can. Each episode row should open its reading view on "Read". It should also offer "Download", or "Delete download" if the episode is already on the device.

Right now each episode row adds a "Listen" button wired to MiniMediaAudioClickListener when hasAudio is set. It adds a "Read" button when showRead is set, but that button gets no click listener, so tapping it does nothing. There is no download control at all. I'll attach a ReadClickListener to "Read", built from navigationActivity and the episode the same way the audio listener is. I'll also add one more button for downloading. Its label and listener depend on MiniMediaRepository.Instance.MiniMediaIsDownloaded for the episode id and the current channel. If the episode is downloaded, the button says "Delete download" and uses MiniMediaDeleteListener. Otherwise it says "Download" and uses MiniMediaDownloadClickListener. This mirrors what the movie screen now does with its own download button.

The download button has to show whatever the state is at the moment the row is built. The download listener handles login, the queue and the already-downloaded cases. Its callback swaps the button over to the delete listener when the download finishes, so I don't need to rebuild the row for that. I still need to check that ReadClickListener and MiniMediaDeleteListener exist with these constructors. I'm not sure the row flips back to "Download" after a delete. A test should check that the label and listener match the repository state for the current channel, and that "Read" actually gets a listener.